The world tree item-gift test seeds the hero's bag with a weapon, template 1101. The scenario is meant to show a helmet that was bought in the shop being listed and given as a gift. The seeded item should be that shop helmet, so the test covers the real path and says so.

The test sets up state under GameServer.Server.Sync. It gives ours 150000 gold and places one item in hero.ItemInventory[0] with template 1101, which the comment treats as a weapon. It then opens WorldTreePanel, clicks the item gift button and expects WorldTreeInven to list the bag's item, with the item leaving the bag once it is picked and given. I want the seeded item to be the helmet the shop sells, template 280201. The test should not depend on a weapon that the gift list may or may not be meant to accept. Whether the gift list filters by item type still needs a look.

I keep index 0 and count 1 the same, so the later assertions about the item leaving the bag still hold. I also update the comment so it names the helmet and says it is bought in the shop, which matches the intent. The test should pin down that this helmet appears in the gift list and is gone from the bag after it is given.